Unticking a GPU tweak switch does not undo the tweak. For the AMD switches, the same script runs whether the box is ticked or unticked, so the registry value is written again instead of being removed. Unticking should revert the change, and the GPU tweak test should catch any switch whose "off" action is identical to its "on" action.

Today the test ticks each visible switch in the vendor panel. It records the command, checks that it starts with a cmd reg call or a PowerShell call, and checks the "Used n / " counter. It then clicks every switch again but only checks the command prefix. A handler that runs the same command in both directions passes, which is how the AMD handlers got through. In the app, I am making those handlers read Checked and either create or remove the value. The elevated launches also move to UseShellExecute = true with a hidden window, because Verb "runas" only takes effect through the shell.

In the test, I keep the "on" command for each switch in an array indexed like switches. In the second loop I assert that each "off" command differs from its own "on" command. A raw comparison proves nothing, though. Each PowerShell run writes its script to a file through ScriptFile.Write, so the paths probably differ on every call and would always make the strings unequal. I strip the script paths before comparing. I still need to check that the recording keeps the script body after the path is removed; otherwise every PowerShell on/off pair would look equal and fail. The final check for "Used 0 / " stays.